The reporting initializer creates most of its global settings, such as the default username setting, from fixed ids kept in the initializer itself. The language variable setting is the exception: it still takes its id from the shared `SettingID.Reporting.Reporting_LanguageVariable`. The language setting should be created under a stable, explicitly known id, the same way as its sibling settings. That keeps the global settings consistent and keeps the initializer self-contained.

Right now the initializer stores the language variable id through CreateOrGetGlobalSetting. It upper-cases the id with ToString().ToUpper(), so the stored text does not depend on how ObjectId formats it. The setting id itself comes from SettingID.Reporting.Reporting_LanguageVariable. The neighbouring settings, ReportingDefaultUsernameSettingId, ReportingUserVariableSettingId, ReportingGroupVariableSettingId and the rest, are private static readonly ObjectId fields declared at the top of the class. Since other files are being reworked as well, with alias usings, namespace-qualified lookups and explicit GetValue<ObjectId> calls, relying on the SettingID reference here is brittle. I'll add a ReportingLanguageVariableSettingId field holding the GUID A68ED567-5B59-4B32-95CE-39ECE42DD0E9 next to the others and pass it to CreateOrGetGlobalSetting. The value stays the upper-cased variableLanguage id.

The main risk is the GUID itself. It has to match the id the language setting already has in existing repositories. If it doesn't, CreateOrGetGlobalSetting will create a second setting instead of finding the current one, and readers that look the setting up by the old id won't see it. I still need to check whether anything else reads the language setting through SettingID.Reporting.Reporting_LanguageVariable and whether that constant resolves to the same value. A test should run the initializer against a repository that already has the language setting and assert that it is reused, not duplicated, and that its value equals the variable id in upper case.